The test harness for the game drives it in a narrow way. After launch it advances a fixed tenth of a second and does not wait for the settings file to load. The hop helper can only wait for "any pillar under the player", and it gives up after a short wait. So tests cannot yet check remote settings, landing on a pillar of a given width or off an edge, game-over runs, relaunching on the same save, custom settings files, or which sound played. The harness needs these abilities so the game's rules and fixes can be pinned down by tests.

Right now Launch points the settings path at a file, builds the scene and runs Frames(0.1f), then returns. GameData.LoadSetting reads the settings file on its own time. It leaves its private path field null until it has done that, so a tenth of a second is a guess. A test that asserts the reward labels show "+35" from a custom file may run before the values are applied. I want Launch to end by settling. That means finding the GameData instance, reading its non-public path field by reflection, and stepping 1/60 s frames until that field is non-null. I cap this at 600 frames and then take one more frame so whatever LoadSetting applies after setting path has a chance to land. Reflection is ugly, but path is the only signal the class gives me, and I would rather not change game code just for the tests.

Hop today waits for PillarUnderPlayer, taps, then re-reads the pillar under the player in case it moved during the tap. Tests now need to aim for specific situations. Some want a narrow pillar with currentscale 1 under the player. Some want a pillar whose left or right edge sits just past the player's centre so the player gets knocked off. So I split the search out into Find, which takes a predicate of (pillar, player x) over the next row's pillars. Under stays as the old centring test with its 0.5 margin, and PillarUnderPlayer becomes Find(Under). Hop takes an optional predicate that defaults to Under, so existing callers behave as before. A specific width or edge case may take a while to come by as rows scroll, so the wait grows from 600 to 3600 frames. The re-read after the tap uses the same predicate, which keeps the old fallback to the earlier pillar.

Several tests need a full run ending in game over. Run starts the game, plays a given time (default 0.6 s), hits "gameoverCol" and lets 0.7 s of menu pass. Persistence tests need to relaunch. Relaunch calls GameData.Write_Achievement_Data and then Launch(SaveDir), so values survive just as they would between real sessions. For remote settings, SettingsFile writes lines into a fresh temp subdirectory as Settings.txt, in the key, description, value layout LoadSetting reads. Its result goes straight to Launch's settingsFile argument.

Sound assertions need the name of the last effect clip. Sound reads AudioManager's effect source lastPlayed and returns null when nothing has played yet, so tests don't have to guard against a null reference.

What tests should pin down, using these helpers: custom settings are copied into the save folder and shown in the reward labels. A narrow landing scores 3 with the small-platform sound. Width and streak scoring follow the rules. Centre-past-edge knocks the player off and stops the run. The best score survives a relaunch. Host.errors stays zero throughout.